When the comments service call itself fails, the page gives no sign of it. Paging leaves the previous page's rows under the new CurrentPage, and a failed update looks like a successful save. The user should see the service's error message in both cases.

Today the GetRIAComments handler clears colRIAComments only when EventArgs.Error is null. On a failure, the old rows stay in place even though CurrentPage has already moved, and nothing reports the problem. The update handler works the same way. It copies EventArgs.Result.Errors into Errors and sets MessageVisibility only on success. A transport or service fault is dropped, so the save looks done. The model already has an error channel, the Errors list plus MessageVisibility, so the fix is to route the fault's Message into that channel rather than invent another one. I will also move the Clear ahead of the error check so that a failed page load leaves the grid empty instead of holding stale rows.

The test needs a real service fault rather than a list of validation errors. I can cause one by renaming the RIAComments table before running UpdateRIACommentCommand. I wait until MessageVisibility is Visible, then restore the table in a finally block so later tests still work. The test then checks that Errors holds exactly one message and that the message names RIAComments.